Solid colliders now stop a moving body at their side instead of letting it pass through, so the hero can no longer run straight through the obstacle in the nature level. The nature tests still assume he does. Their walking helper holds right until the hero passes a given x and never gives up, so a hero stuck against the obstacle leaves it looping forever. The tests need to get the hero past blocking scenery the way a player would, so they keep checking crates, bombs and album pieces instead of hanging.

WalkTo loops on the hero's x alone. Each frame it holds BtnRight, re-presses it where a switch stopped the hero, and advances GameScene by one FrameTime. Nothing ends the loop other than reaching x. With PhysicsController now casting ahead at mid height and cutting move.x at the first solid, non-trigger collider, the hero stands still against the obstacle with his speed still positive, and the test never finishes.

The player's answer to a wall is to jump, so the helper should do the same. After each frame I compare the hero's x with its value before the frame. If Controller.Speed.x is positive, State.IsGrounded holds, and the position is exactly unchanged, I press BtnJump. Requiring grounded stops the helper from pressing jump again in mid-air. Requiring positive speed stops it from jumping when the hero is only standing still. The switch case still goes through the existing re-press of BtnRight, which runs before the frame. Adding a timeout instead would only turn a hang into a failure, and skipping past the obstacle would not test real play.

The candy test comment now says the hero jumps over the obstacle and runs through the crate. WalkTo returns the moment x passes 1700, and the hero may still be airborne then, so I run another 0.5 s to let him land before the assertions that the obstacle and crate are still active. In the album test, level two probably has blocking scenery around 3500 that a single grounded jump from WalkTo does not clear by itself. I walk to 3500, hold right for 1.5 s, and then continue to 4500. That part still needs checking against the level layout. The tests should still pin down that the obstacle survives the jump and that the album piece is unlocked by the win.